In the garage's name/logo screen, the gold sticker panel does not reliably reopen. If I open the gold stickers, then open the gold colour panel (which hides the stickers), and then press the gold sticker button again, the stickers stay hidden, so it takes an extra press to bring them back. The same thing seems to happen after the other actions that close the gold stickers. Each press of the gold sticker button after the panel has been closed should open it again on the first try, and the button's open/closed state should match what is on screen.

The gold sticker button in isimlogosecme toggles on altinstickkersayi. Several places close the gold sticker panel by calling stickkeraltin.SetActive(false). These are the branch that resets altincolorsayi to 1 and swaps the logo to yildizsatisLogo2, the branch that also closes the star stickers and resets sticckeryildizsayisi, the branch that opens the gold colour panel and sets altincolorsayi to 2, and the method that hides every altinstrickkerpanel1 entry. Each of them then "resets" a different field, sticckeraltinsayisi. So the panel disappears while altinstickkersayi still records it as open. The next press takes the close path, and only the press after that opens it.

The cause is a counter mix-up. It looks like the star side's naming, sticckeryildizsayisi, was copied over, and the reset went to the wrong field. I will make those four places reset altinstickkersayi to 1, the field the toggle actually reads. I won't make the toggle read sticckeraltinsayisi instead, because altinstickkersayi is the field the scene and the existing tests set and inspect. After this, sticckeraltinsayisi is probably unused. That needs a look before I decide whether to drop it.

The existing profile test clicks through the buttons in a fixed order and asserts on each show. Part of that sequence was shaped around the stale counter. With the reset fixed, I'll move altincolorbuttons ahead of altinsecmesagsolokiptal and adjust the assertions to match. Step 9 then checks that altincolorpanel3 and stickkeraltin3 are off, and step 10 checks that four altinstrickkerpanel1 entries are off. The later steps keep asserting that stickkeraltin3 turns on and then off, and the final checks on colorbuttonaltin, oyunbuttonlari[0] and isimlogoayar stay the same.

I'll also add a focused test. It starts with altinstickkersayi at 1 and stickkeraltin off, then clicks stickeraltinac, altincolorbuttons, and stickeraltinac again. It should find stickkeraltin on and altinstickkersayi at 2. That pins down the exact sequence that needed an extra press before. It checks both the visible panel and the counter, so a future mismatch between them shows up.